The screen tests in this file bring up a screen through their own private helper. That helper clears popups and waits for the transition, but it does not reset the unlocks and options the way the shared screen-start helper in the other test class does. Because of this, state left over from earlier tests can leak into these tests, and the two helpers can drift further apart over time. These tests should start screens through the same shared setup as the other screen tests, so they run from the same clean starting point.

Right now this test class has a private Show(Func<ScreenManager, GameObject>) helper. Inside one GameHost.Instance.Run call it removes every child of game.ScreenManager.Popups, creates the new screen and calls TransitionTo on it. It then steps frames, at most 300, until the screen's GameScreenComponent.TransitionPosition reaches 1. ScreenTests already has a Start helper with the same purpose. Its doc comment says it also resets the unlocks and options, and it takes a playerKnown flag that defaults to true. Start is private, though, so this class cannot use it, and it carries its own weaker copy.

The better fix is to reuse Start, not to bolt an unlock/option reset onto Show. Two helpers that do nearly the same job will drift apart again. Making Start internal is the smallest change that lets this class call it while keeping it out of the public surface. I'll replace every Show call with ScreenTests.Start: the stage select, the instancing screen, the massive physics screen, and the TitleScreen calls that end two of the tests. All of them pass only the factory, so playerKnown keeps its default of true. Once Show is gone, nothing in the file uses Func, so I'll drop the using System directive. System.Linq is still needed for Count and the other LINQ calls.

One edge case needs a look. The stage select test sets the current level to 0 through LevelManagerComponent before it starts the screen. If Start's reset of unlocks or options also touches the level manager's current level, or if the reset changes which stages are unlocked, the marker positions and text that test expects could change. I need to check what Start actually resets before relying on it. I also need to confirm that its wait loop still ends with the screen fully transitioned on, since the tests read text and children right after it returns.

As for tests, the existing ones are the check. The stage select marker and description, the 1000 to 1100 instance count, and the physics bodies settling and then freezing under P should all still pass when started through the shared helper.